When a work report has no machine assigned, filling in the driver from the report's work items fails instead of leaving the driver empty. The driver should simply come out as null when there is no machine, as the surrounding comment already promises.

Right now, after setting data.Zakazka from the work report, the code looks up data.Zamestnanec by querying PohybPrace for the first item whose VykazPrace.Oid and Stroj.Oid match. The comment says that with Stroj null the query cannot match and the driver becomes null. That doesn't hold, because data.Stroj.Oid sits inside the lambda. When the expression is translated, probably the captured data.Stroj.Oid gets evaluated client-side. With Stroj null that throws a null reference rather than yielding no match.

I'll read data.Stroj into a local first and short-circuit to null when it is missing. Only if it is present do I run the query with stroj.Oid. Capturing a local also means the query refers to a stable value rather than re-reading the property. A null check inside the predicate would be the other option, but it relies on how the provider translates it. The explicit guard makes the comment's promise true and skips a pointless round trip. A test should cover a report with Stroj null giving a null driver without an exception. It should also check that a machine with matching items still returns the first item's Zamestnanec.